The geometry run's result summary says nothing about what happens at the edges of the lattice. Cells lost at the edge, cut cells left out, facets forced flat, cuts that failed, tight bends, walls that had to be split or came out too low: none of this reaches the user. A run can look clean while it quietly drops material near the border. The result should record these counts and details, and the one-line summary should carry a short note about the edge handling. Then users can see when edge geometry was simplified or skipped, and where.

The result class already collects a lot about a run: cell and facet counts, timings, sewing info, lock and keep-out counts, crossing facets, faulty bodies, the solid note and the Pull result. ToString joins all of it into one summary string, with an optional failure header in front. Nothing in it covers the edge of the lattice. Whatever the edge code decides, whether it drops a cell, leaves a cut cell out or flattens a facet, leaves no trace in the result. That is the gap I want to close.

I plan to give the result plain public fields in the same style as the existing ones. Integer counters for edge cells lost, cut cells left out, flat facets, walls split and low walls. A string for a tight-bend description. A bool for whether naming happened before the join. A list of Vec2 positions where a cut failed. I will make that list readonly and initialise it at declaration. Producers can then append without a null check, and readers can always count or enumerate it.

For the summary I will not format every one of these counters inside ToString. That expression is already very long, and the right wording depends on which of them are nonzero. The code that does the edge work knows best how to phrase it. So I will add a single EdgeNote string. When it is non-null it is appended as " · " plus the note, just after the SolidNote part and before the Pull part, so Pull stays last as it is now. Unlike SolidNote, I will not prefix it with the ⚠ mark. Some edge outcomes are only informational, so the producer can put a warning mark into the text itself when it is warranted. The detailed counters and the failed-cut positions stay on the object for logs or anything that wants to inspect them.

Edge cases: a null EdgeNote must leave the output exactly as it is today. An empty string would produce a dangling " · ", so producers should leave it null when there is nothing to say. The Failed header logic is untouched and still comes before everything else. The Pull warning prefix still depends only on Pull.Short.

What else has to change: the code that runs the edge handling needs to fill these fields and build EdgeNote from them. I still need to look at where the result object is populated and wire that up. Until then the new fields simply stay at their defaults and the summary is unchanged.

A test should check three things. First, that ToString is unchanged when EdgeNote is null. Second, that a set EdgeNote shows up once, preceded by " · ", between the solid note and the Pull note. Third, that a freshly created result has an empty, non-null list of failed-cut positions. It should also confirm that the failure header still leads the text when Failed is above zero and an edge note is present.